Several test classes each carry their own identical private copy of a helper that captures what the game prints to the console while an action runs. These duplicates are starting to drift in documentation and are tedious to maintain. Tests should instead share one console-capture helper next to the other shared test utilities, so that every test that checks printed output uses the same behaviour.

Right now each of these test classes defines a private static Logged(Action). It saves Console.Out, swaps in a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. The copies are byte-for-byte the same. In one class the copy also has a summary comment. Nothing about them is class-specific, so the repetition is pure maintenance cost. GameRun already holds shared test helpers such as Steps, Field and Set, so it is the natural home. I'll make one public static Logged there with the same body and summary. I'd rather not add a base test class because these classes don't share a hierarchy. GameRun is already referenced everywhere they call Steps.

Every caller changes from Logged(...) to GameRun.Logged(...). That covers the SimpleButton click, the localized-string example, carousel initialization, the battle-server player-load message, the status icon warning, the bot path log, the settings/typed-logger checks and the sign-in flows. The helper's semantics must stay exactly the same, so existing assertions keep covering it. In particular the finally restore must stay, so that a throwing action doesn't leave Console redirected for later tests. In the sign-in class the orphaned summary comment above the deleted method now sits on the next [Fact]. That is harmless, but I should probably tidy it. While in the GameRun file I may add the Text and Money helpers too.